When a faulty item is returned, the stock count in plazaitemscurrentstock goes wrong. The balance is recomputed from a single stock row, and the update is applied to every plaza and project that shares the same lane, item and sub-equipment keys. Returning one item should raise by exactly one only the current plaza's and project's balance for that item.

Right now the return handler loads an ItemCurrentStock row through session.Query, filtered by the session's PlazaID and ProjectID plus MTTHID, HTYPEID, LaneConfigAccessID and SubEquipID. It computes balanceIssueQTY as CurrentBalance + 1 and builds an UPDATE that writes that literal value. That UPDATE's WHERE clause filters only on LaneConfigAccessID, MTTHID, HTYPEID and IfNull(SubEquipID,0). It leaves out PlazaID and ProjectID, so every matching row for other plazas or projects gets overwritten with this plaza's number. There is a second problem: if no stock row is found, balanceIssueQTY stays 0 and the balance is reset to 0 instead of being incremented. Reading and then writing also opens a window in which two concurrent returns both read the same value, and one increment is lost.

I will drop the read entirely and let the database do the arithmetic with CurrentBalance = CurrentBalance + 1. I will also add PlazaID and ProjectID from sessInfo to the WHERE clause, so the scope matches what the old lookup intended. A missing row now means nothing gets updated rather than a reset to zero. Whether a missing row should create one probably needs a separate look. The following plazamaterialreturndtl update stays unchanged. A test should seed the same item under two plazas, return it under one, and check that only that plaza's balance rises by one.